Gameplay scripts compare and assign physics layers with bare numbers such as 8, 10, 14 and 19. A reader can't tell which layer is meant without checking the project's layer settings, and comments are the only thing tying a number to its role. Layer checks and assignments should read by layer name. Gameplay behaviour must stay exactly the same.

In Boss8Elevator, OnTriggerEnter2D starts the one-shot ride when something on layer 8 enters. MoveToPosition puts the platform child on layer 14 while it travels and back on layer 10 when it arrives. The comment repeats those numbers, so anyone changing the code has to know that 8 is the player, 14 is the vehicle layer and 10 is ground. The same literals show up in many other scripts, including the damagers, the bullets, the crates, Rhino and Golem. Some of those comments say things like "Layer 8 is the player".

I'll use the shared named layer constants that the other scripts are being moved to (Player, Ground, Vehicle) instead of a local const or a LayerMask.NameToLayer lookup. The constants cost nothing at runtime, keep the code as plain int comparisons, and give one source for every script. The values have to match the project's layer indices exactly, or the elevator trigger and the platform layer swap will break without any error. A test or a manual check should confirm that the player still triggers the ride once and that the platform ends up on Ground after it arrives.